After `DeleteFile` reports OK for a file, the service still returns that file's header, metadata and content as if it had never been deleted. A deleted file should no longer be served, and reads of it should fail with "Soubor nenalezen".

`DeleteFile` ends a file's validity rather than removing the row, and an unknown id gets ERROR. The readers (`GetFile`, `GetFileHeader`, `GetFileContent`) select from rm_attachment only by idattachment. They ignore validto, so an attachment that has expired is still returned in full. The fix belongs in those three queries. Each needs `validto > sysdate` next to the id condition, so an expired row looks the same as a missing one and takes the existing not-found path. I keep the row rather than physically deleting it on `DeleteFile`, because the soft-delete through validto is probably relied on elsewhere, for example for history.

The test should delete a saved file and then check three things. `GetFile` returns the message "Soubor nenalezen", `GetFileHeader` returns ERROR, and `GetFileContent` leaves content null. The content path casts the result of `GetObject` to byte[], so when no row matches, content has to come out null, not as an exception. That is worth pinning down in the test. The existing check that an unknown id is refused stays.